The paging code in the admin product pages wraps the current page number in redundant integer conversions every time it builds the "previous" and "next" links. It adds noise to copy-pasted code that is already hard to read, and hides what the value really is. I want these links built straight from the page number, producing the same URLs as today.

In this page, both paging blocks set prev.NavigateUrl and next.NavigateUrl by passing CurPage through Convert.ToInt32 and then subtracting or adding 1. The first link uses the literal 1 and the last link uses pds.PageCount directly. Elsewhere CurPage.ToString() is used for the label. So the conversion is probably a leftover: CurPage is most likely already an int, and converting it again does nothing except suggest it might be a string. I am dropping the wrapper and writing CurPage - 1 and CurPage + 1 directly. That should compile only if CurPage is numeric, so the build confirms the type. The text concatenated into the URL stays the same.

The same pattern is repeated across sibling admin pages, so I am making the same edit there rather than leaving the code inconsistent. That includes the variant that converts the already-computed sum (CurPage - 1) and the variant that uses iPage. The lowercase "ipage" key on the next link stays as it is. Request lookups ignore key case, so it still resolves, and this change does not touch that. A test should check that for a middle page the prev link ends in CurPage - 1 and the next link in CurPage + 1. On the first page no prev URL should be set, and on the last page no next URL. The start and max links should be unchanged.